When an active ability's recharge modifier drops while the ability is still active, the pending cooldown is capped relative to now rather than to when the active period ends. This cuts the cooldown short, or eliminates it. The cap should count the new recharge length from the end of the active period.

When the recharge modifier changes, the code recomputes rechargeSeconds as the floor of baseRechargeSeconds times rechargeMod. It then caps rechargedTime at Time.time plus rechargeSeconds, so a cooldown that is already running gets shorter. That is correct once the ability has deactivated. While it is still active, though, rechargedTime presumably sits after deactivateTime, since recharge starts when the active period ends. Measuring the cap from now pulls rechargedTime too early. It can even land before deactivateTime, leaving the ability ready as soon as it switches off.

My fix is to measure from the later of Time.time and deactivateTime. If the ability is inactive, deactivateTime is in the past and the behaviour stays as it is. If it is active, the cap becomes deactivateTime plus the new recharge length. The comparison is still a strict greater-than, so a higher rechargeMod never lengthens anything. The durationSeconds changes just above this cap probably don't update deactivateTime here, and I should check that. A test should lower rechargeMod while the ability is active and assert that rechargedTime ends up at deactivateTime plus the new rechargeSeconds.